The Migemo search command checks against an enum member name, `ViewType.File`, that no longer matches the renamed view-type values, so it does not line up with the view API. Its empty-view guard also counts items on the current item view. That may not be the file view that search mode will be turned on for. The command should use the current names and check the same file view it acts on.

Today the Migemo operation returns early when Migemo is disabled. It rejects any view whose type is not `ViewType.File`, then checks `ViewInterfaces.CurrentItemView.Items.Count`. Only after that does it fetch `MainForm.Instance.GetLastFocusedFileView()` and call `AddSearchMode` on it. The view enums have been renamed, with `ViewType.FileView` as the file view's type, so the comparison has to use that. I'm also moving the `fileView` lookup above the empty check, so the count comes from the same view that gets the search mode. Otherwise the guard and the action could disagree about which view they mean.

The incremental-search operation gets the same reordering, and several other operations get the same `ViewType.FileView` substitution. The messages and the early returns stay as they are. A test should pin down three things: a non-file view shows the focus message, an empty last-focused file view shows the "no items" message and adds no search mode, and a populated one enters Migemo mode.